Two drawing bugs in the MetaDraw helpers need fixing. The inner rectangle drawn inside a spare block's transom/window wall comes out square for blocks whose width and height differ, so the outline doesn't match the block. Also, the convenience SetColorByPosition overload colours whichever object is currently selected in the MetaDraw control rather than the object handle the caller passes in. Both should respect the caller's block and object.

The inner rectangle is built from left/top plus lngInnerTransomWindowWall * 10 and ends at (spareBlock.Width - lngInnerTransomWindowWall) * 10 on both axes. The bottom coordinate uses Width where it should use Height. Square blocks look fine, which probably hid the bug, but any non-square block gets a wrong vertical extent. The fix is to use spareBlock.Height for the bottom edge. The horizontal edge already uses Width and stays as it is. The wall offset is still applied the same way on every side.

The four-argument SetColorByPosition takes an ObjHandle mdHandle but throws it away and forwards metaDraw.Current instead. That only works when the caller's object happens to be the current one. Anything that colours a different object ends up recolouring the wrong one. I'll forward mdHandle and keep the position choice the same: Normal when spareBlock.Window is set, Desktop otherwise. I should still check the call sites. Some may have passed metaDraw.Current on purpose and will behave the same, but others may have depended on the old behaviour. A test should draw a non-square block and check the rectangle's bottom coordinate. It should also colour a handle that is not the current object and confirm that only that object changes.